The material movement admin screens (program 1-2-1) have no server endpoints. Users cannot see which editor and document a movement line belongs to, and cannot convert a document's return type. The API should answer both for movement lines, and the conversion should preview before it is confirmed.

Right now the host's startup registers the material services as scoped (option sets, warehouse variants, lot cards and so on) and maps each one's routes near the end, just before app.RunAsync. There is nothing for material movements. The new MaterialMovementService takes FormMenu, ErpIdentityService and ErpDatabaseSettings through its constructor and exposes a static Map. Those routes stay unreachable until the service is in DI and Map is called. So I register it with AddScoped, next to LotCardService, and call MaterialMovementService.Map(app) after DashboardCatalogService.Map. That follows the existing pattern rather than adding a separate wiring step.

The routes are GET /api/material-movements/{id}/document and POST convert-purchase and convert-sales. The tests should drive these through the real Main with a signed-in session and no ERP user. All three should come back as 403 with the "malzeme işlemi" message, which proves they reach the access check. An unknown action such as convert-retail should give 404. A malformed JSON body should give 400 before the service runs.